In the database dialog tests, the field holding the temporary team database file is named `Path`. It shadows `System.IO.Path`, so every call to the static path helpers has to be written out in full, and readers can easily mix up the field and the class. The field should get a clearer name so the helpers can be used unqualified. Test behaviour must not change.

`DatabaseDialogTests` keeps the location of its temporary database in a private readonly string called `Path`. The initializer builds it by combining a fresh temp subdirectory named "allevik" with "team.gsjdb". Because the member's name matches the class, the initializer has to spell out `System.IO.Path.Combine`, and `DisposeAsync` has to use `System.IO.Path.GetDirectoryName(Path)` before it deletes the directory recursively. In that teardown line, `Path` means two different things, which makes it hard to read. I could add a using alias for `System.IO.Path` instead, but that keeps the confusing field name. Renaming the field to `DatabasePath` removes the shadowing at its source. Then `Path.Combine` and `Path.GetDirectoryName` resolve to the framework class on their own, assuming `System.IO` is already imported, as the existing unqualified `Directory` calls suggest.

The other places that read the field need the new name too. `CreateTeamDatabaseAsync` passes it to `FileAccessor`, and so does the test that reopens the database the way `App.LoadDatabaseAsync` does. Nothing else in the file should depend on the old identifier, and the member is private, so no other file is affected. No new test is needed. The existing tests already check that the database created under the temp directory can be reopened and loaded. They should keep passing unchanged.